After logging in through the mobile member center, members still aren't recognised on the pages that identify them by cookie, such as the member center and payment plugin pages. Members who have no stored password also get a cookie that doesn't match their account. Mobile login should leave a cookie those pages accept, for every member.

In the login handler, when a member probably has no stored password, I derive memberPwd from the last six characters of the entered user ID (the phone number) and MD5 it. Right after that branch, though, an unconditional assignment resets memberPwd to memberInfo.Password. So the derived value is always thrown away, and those members end up with a cookie hash built from an empty password. The fix is to make that assignment the else of the branch rather than reorder anything. The cookie is also named SELVIVAN_MYCENTER, while the cookie-based member pages expect YINGSMMS_MYCENTER, so I'm renaming it. The value format, memberID plus the hashed password string, and the far-future expiry stay as they are.

The other mobile login path needs to write the same cookie with the same password fallback. Logout needs to expire it so a stale cookie doesn't keep someone signed in. A test should log in one member with a stored password and one without. It should check that the cookie is named YINGSMMS_MYCENTER and that its hash comes from the stored password in the first case and from the phone suffix in the second.